Asking the SkyDrive explorer for a folder with no parent, as happens when creating a folder path such as "Rooted/Inner" from the top level, currently fails. It should instead find or create that folder under the SkyDrive root, because top-level folder creation is a normal use.

RequestFolder logs with a null-tolerant parent name, but then passes parent straight into RequestSubItem. The existing comment notes that RequestSubItem reads parent.Id and parent.Count, so a null parent breaks there. The lookup matches both "folder" and "album" types. When a caller such as CreateFolder starts at the top with a null parent, the first segment's lookup fails before anything gets created.

The smallest fix is to treat a null parent as the root here: pass parent ?? RequestRootFolder() into RequestSubItem. I could guard inside RequestSubItem instead, but other callers there may rely on a real parent, and this is the one place the log already allows for null. That costs an extra root request per null-parent lookup, which is acceptable. Whether CreateFolder also needs a root fallback when it creates a missing first segment still needs a look. A test should call CreateFolder(null, new[] { "Rooted", "Inner" }) and assert that Rooted/Inner ends up stored under the root.